Two P/Invoke declarations have misleading parameter names. The RtlMoveMemory wrapper that loads an IP_ADDR_STRING calls its target "adapter", and GetNetworkParams calls its buffer "AdapterInfoBuffer" even though it receives FIXED_INFO data. The names should match what each parameter actually holds, so readers are not confused.

LoadAddressFromPointer is an RtlMoveMemory entry point that copies bytes into a ref IP_ADDR_STRING. Its parameter is named adapter, probably copied from LoadAdapterFromBytes just above it, which really does fill an IP_ADAPTER_INFO. GetNetworkParams has the same problem: its byte buffer is called AdapterInfoBuffer, but what it returns is FIXED_INFO data, which LoadFixedInfoFromBytes then copies into a FIXED_INFO struct. Someone reading these signatures could think the buffers can be swapped with the GetAdaptersInfo ones. I'm renaming the parameters to address and FixedInfoBuffer.

Parameter names in DllImport declarations have no effect on marshalling or the native call. Callers pass these arguments by position, so probably nothing else needs to change. The one exception would be a caller using named arguments, which I still need to search for before renaming. No behaviour changes, so I don't need a new test. A successful build is enough to confirm the rename.